Several Unity scripts in the Zenmenia UI carry redundant casts: `as GameObject` on `Instantiate` calls that already return a GameObject, plus a few needless float and `Texture2D` casts. They add noise and likely trigger analyzer warnings. Clean them up without changing any behavior.

In DesignDanceManager, two spots clone objects with `Instantiate(...) as GameObject`: the particle effect attached to the enabled button, and the temporary copy of `pData.fromTrans.gameObject` placed under `effectParent`. Both arguments are typed GameObject, so I expect the generic `Instantiate<T>` overload to be chosen and return GameObject directly. That makes the `as` cast a no-op. Dropping it keeps the same reference and the same layer, scale, position and parent setup. If `particleEffect` were declared as a plain Object, the cast would still be needed, so I should confirm its field type before removing it.

The same pass covers related files. `(float)Screen.width` is redundant because `eventData.delta.x` is already a float, so the division stays floating point. The `(float)` on `timeBaseFactor` probably follows the same logic, but that depends on its declared type, which I still need to check. `defaultTexture2D as Texture2D` is an identity cast. No test should need to change; the project only has to compile and the effects should look the same.